The sprite-sheet frame rectangle code is cluttered with redundant casts, such as (int) on values that are already integers. The goal is to remove this noise so the frame math reads clearly, while leaving rendering exactly as it is for both forward and reverse playback.

The source rectangle for the current frame is built from iRenderedFrame, iFramesPerRow and the cell sizes. In forward playback it computes the row as ((int)iRenderedFrame / iFramesPerRow). In reverse playback it uses iF = iEndFrame - 1 - iRenderedFrame and wraps the row division in (int)(...). iF is declared as int, and iRenderedFrame is probably an int as well, since the column expression uses it with % and no cast. That makes both casts no-ops: the division is already integer division and truncates. I'm removing them the same way the related cleanups drop (Int32), (byte), (ushort) and "as SortedAnimated" where the type already matches.

In the reverse branch, iF / iFramesPerRow * iCellHeight without extra parentheses still groups left to right, so the row index truncates before the multiply. Because the grouping matches the old parentheses and the cast was on an int, the result is unchanged. I should confirm iRenderedFrame's declared type, because a float there would change the meaning. A test should check that the rectangles for the first and last frames and for frames at row boundaries come out identical in both playback directions.